Still images (media types 1, 5 and 22) reach the display in the wrong orientation, upside down compared with how they should look and with how other media come out. They should appear the right way up, matching the source picture and the other media types.

When the media type is 1, 5 or 22, the code flips bDecompressedFrames[0] with Rotate180FlipX before converting it through ConvertToBpp for the display type (for example BW). The comment beside that call says the loop above skips the flip for still images, so it is done here instead. That no longer seems to hold: the output is flipped once too often, so the frame probably already has the orientation it needs when it gets here. Rather than adding a type check to the earlier loop, I'll drop this extra flip. Rotate180FlipX amounts to a vertical flip, so one flip too many leaves the picture upside down.

The DisplayStudio2011 code has the same extra flip for type 1 before its ConvertToBpp step, and it goes in the same way so the two stay consistent. The Croatian comment on the condition still says the image has to be flipped, so it needs rewording. A test should export one still image of each of types 1, 5 and 22, for each display type and bit depth, and check that the saved bitmap has the source image's orientation and matches an animation frame taken from the same picture.